Menu and transition music currently plays on top of whatever music was already running unless the caller asks otherwise. Fading out music when leaving a screen only lowers it to silence and leaves it playing. A new music should replace the previous one by default, and faded music should actually stop. Then silent tracks no longer pile up and overlap when they come back.

Right now LoadAndPlay defaults stopOtherMusic to false. A transition or menu track is therefore layered over any music already playing, and every caller has to remember to pass true. FadeVolum starts the FadeMusic coroutine, which scales each fading source's volume down to zero over FadeDuration and then leaves the source playing, silent and looping. The sound test confirms this: after leaving, it still sees MSC_Transition01 at volume 0.00 with loop. I flip the default to true, since replacing the current music is the normal case. After the fade loop, I stop every source in the fading set. I keep the fade-then-stop approach instead of stopping outright, so the fade-out is still audible.

The next Play of a music already restores its volume. So restarting a stopped source should behave as before, but the doc comments need to say so. Callers that relied on layering need a look, for example anything passing only a name and expecting the old default. The test should show that a second music replaces the first, that sound effects keep full volume during the fade, and that the faded track is gone from the screen once the fade completes.